Re-exporting a batch from the hand-export history screen writes the new file, but the records in that file are not moved to the new export batch. For a work-injury inpatient batch (medical type 21) the approval record keeps its old batch number after the re-export. The database then disagrees with the file just handed over, and later queries or prints pick up the wrong batch. Every record written by a re-export should end up marked with the new batch.

In the re-export handler, the file is built by looping over the rows of dtExpDetail, and the file stream is closed afterwards. The keys for UpdateExportStatus are then read back from the grid with ControlCommon.GetSelectKeyValueList on SelectedColumn and EXP_BATCH_NO. The current row is ticked first only so that this read returns something. The call also always passes HandCraftTypeEnum.Normal as the type. So the update gets old batch numbers where it probably expects record identifiers, and a fixed type. For a work-injury inpatient batch that most likely matches nothing, and the EXP_BATCH_NO stays as it was.

I'd rather take the keys from the rows that actually go into the file than from the grid. I'll build a list while walking dtExpDetail, adding DIAG_HAND_ID with leading zeros stripped, since the stored id is probably zero-padded. That keeps the status update tied to exactly what was exported. I'll also pass the medical_Type already in scope instead of forcing Normal, so the update targets the right kind of record. The grid tick can stay as a marker of the batch being re-exported, but its comment should no longer claim the key list depends on it. One edge case is an id made only of zeros, which would trim to an empty string. I should check that real ids never look like that.

A test should seed a type-21, ISGS approval record with batch 9 and an exchange record pointing to it, then query and run the re-export. It should check the success prompt, the ID_CARD written to the file, and that EXP_BATCH_NO is no longer 9.